The UI test methods for the coin selector app carry prefixes such as J1_, J2_ or J13_J14_ in front of otherwise descriptive names. In the selector tests and the currency tests these codes say nothing to someone reading the code or a test report. Several tests also share a prefix, and one carries two. The prefixes make the names longer and harder to scan, and they have to be kept in step with whatever they once pointed to. The test names should simply describe the behaviour being checked, with no opaque codes, and every test body and assertion should stay exactly as it is.

The test classes SelectorTests and CurrencyTests both derive from WindowTest. Each [Fact] method name starts with a code and an underscore. Examples are J1_StartShowsTabsAndVersionAndLastPosition, J2_SearchListsSelectors and J13_J14_PolledCoinsAreCountedAndCleared. The part after the prefix already says what the test checks, such as the search listing selectors, master inhibit being set and reset, or hide keeping the window position. The prefix adds only a label whose meaning is unclear from the code itself.

The prefixes do not line up cleanly with the tests. J2 covers three tests in SelectorTests: the search listing, a selector that cannot be opened being listed as an error, and the confirmation before searching with a selector open. J13 covers two tests, and one name carries both J13 and J14. The currency tests use J4, J5 and J6, which sit in the numbering between the selector tests. Because of this, the codes are neither unique nor stable per test, and test explorers and reports become cluttered with them. Anyone adding a test would also have to guess which code to give it.

The simplest fix is to strip the prefix from every affected method and keep the descriptive remainder unchanged. I considered a few alternatives. One is moving the codes into an xUnit trait or the DisplayName of the Fact. Another is renumbering the tests so each gets a unique code. Both keep a label the task says is not wanted, and renumbering makes the noise worse. Rewording the descriptive parts is not needed either, because they already read as sentences about behaviour. Renaming only, with no other edits, keeps the change easy to review and leaves behaviour untouched.

I need to check that the stripped names do not collide. After stripping, SelectorTests has both SearchListsSelectors and SearchWithOpenSelectorAsksFirst, and they remain distinct. PolledCoinsAreCountedAndCleared and CoinsNotAcceptedAreNotCounted are also different. Since these are [Fact] methods, the framework probably finds them by reflection, so nothing calls them by name. Still, I should search the project for the old names in case a filter file, a script or a comment refers to them. Any test filter in CI that matches names by pattern, such as a "J" prefix, would probably need updating, so that needs a look.

The change covers every prefixed test in SelectorTests. That includes the start test, the three search-related tests, show device, quit asking while selectors are open, open and close, read, set paths, master inhibit, the two polling tests, and hide. It also covers the three prefixed tests in CurrencyTests: credit totals, clear totals and update rates. I should check whether any other test class in the project still has prefixed names, so the convention ends up uniform.

No new test is needed, since the aim is only the names. The check is that the suite builds and the same number of tests is discovered as before, each still passing under its new name. The bodies stay the same, including the calls to StartMain, OpenAndRead, ShowDevice, Answer, Click and Tab and the assertions on tab texts, device fields and totals. If the count of discovered tests stays the same and none fail, the rename has lost nothing.